Opening an app's directory at its root asks for the app list, not the root folder contents, because an empty path currently means "list apps". Callers need to say plainly whether they want apps or files, so a root listing loads files.

Today each caller hands `appview.runload` a path plus a Chinese status message, and the view model probably decides what to load from the path alone: an empty string is treated as "give me the app list". That is fine for the initial load, but the handler that reads an application's directory also passes an empty path, meaning the root, while wiring `loadfiles_RunWorkerCompleted`. The two meanings of "" collide, so the files handler probably receives app data. The refresh call passes `txt_path.Text`, which can also be empty at the root.

Rather than invent a sentinel path, I repurpose the second argument as an explicit mode, "AppList" or "FileList", and drop the display strings from the callers. `runload` in the view model has to branch on that mode and, if a status message is still shown, produce it itself; that part still needs a look. A test should check that an empty path with "FileList" yields a root folder listing, and that "AppList" still yields apps.